When RegistrarDLLNet runs on Mono, it never finds regasm.exe. The runtime directory comes back without a trailing separator, so the tool always fails with "Imposible Registrar, falta ejecutable regasm" and registers nothing. The regasm path should resolve correctly on both .NET Framework and Mono.

Right now p_str_RegAsmPlatform is set straight from RuntimeEnvironment.GetRuntimeDirectory(). The regasm path is then built by concatenating "regasm.exe" onto it, and the existing comment assumes that value always ends in a separator. That holds on .NET Framework but not on Mono, where the result is a run-together path. File.Exists then fails and the tool throws the missing-regasm exception. I'll normalise the value once where it is assigned: trim any trailing Path.DirectorySeparatorChar and add exactly one back. This works whether the separator is present or not, and it keeps every later concatenation unchanged. Switching those sites to Path.Combine would also work, but it means touching each use. I'll also reword the comment so it no longer claims the directory always has a separator.

A test should run the executable the way a user does. It should use an installation-like layout with the exe under an app folder and the shared DLLs in a sibling ComunesNet folder. It should check that each present DLL is logged as registered, counting DLLs listed twice, and that a missing one is reported in the error log. It should also check that running with no argument writes no log at all.